In SetValue and GetValue, the local holding the looked-up Value is named storedCondition. That reads as if these methods deal with conditions, not integer values. The naming should match what the variable holds so readers aren't misled. Behaviour must not change.

SetValue and GetValue both call GetStoredValue(obj, name) and keep the result in a local named storedCondition. SetValue writes v into its value field, logs "SET", and raises OnValueChange when notificationsEnabled is on and there is a subscriber. GetValue returns the field, or warns and falls back to -1 when the lookup comes back null. The name looks like it was copied from condition-handling code. It suggests the wrong type to anyone reading these methods next to the condition logic.

I'll rename the local to storedValue in both methods, covering every use: the null checks, the assignment, the OnValueChange argument and the return. This is purely local, so no callers or signatures change, and the log and warning text stay as they are. Existing tests should still pass unchanged. Set-then-get round-tripping, the -1 fallback for a missing name, and a single OnValueChange notification are the things worth keeping pinned.